The barcode code in QuaraNo.Common.Pdf.Barcode uses local variable names that mislead readers. The PDF over-content layer sits in a variable with a cryptic abbreviation, and the text that goes into the QR code is named as if it were being imported rather than encoded. Rename these locals so the code says what it does. Behavior must stay exactly the same.

Two methods here carry confusing local names. The image-placing method fetches `stamper.GetOverContent(page)` into a variable called `cov`. That abbreviation says nothing to a reader, so I'll call it `overContent`, which matches the API it comes from. In `CreateCode`, the text either comes straight from a string model or is serialized to JSON with `JsonSettings`, then passes to `qrCodeWriter.Write`. It sits in `stringToImport`, but nothing is imported. The string is what the QR code encodes, so `stringToEncode` fits. I considered leaving `cov` and only adding a comment, but the comment above `AddImage` already explains the scaling, and a clear name is cheaper than more prose.

These are purely local renames inside method bodies. No signatures, fields or public members change, so callers and subclasses overriding the virtual `CreateCode` are unaffected. I only need to catch every use within each method: the declarations, the `AddImage` call, both branches of the `model is string` check, and the `Write` call. The compiler will flag anything I miss. Any existing tests should pass untouched. A test that checks a string model and an object model give the expected QR payload would pin down that behavior is unchanged.